When the number of players is an exact multiple of ten, such as 20, the player panel's down button stays visible on the last page. Pressing it moves to an empty page. The button should disappear once the last page that actually holds players is shown.

In `down()`, I increment `counted` and keep the down button visible while `playerCount / 10 > counted`. Pages hold ten players each, so the real last page index is `(playerCount - 1) / 10`. For counts that aren't multiples of ten the two expressions agree: with 25 players both give 2, which matches the doc comment. At exactly 20 players, though, `playerCount / 10` is 2, so the button survives on page 1 and leads to a blank page 2. Switching the condition to `(playerCount - 1) / 10 > counted` fixes it without adding a separate page-count variable. I'll update the doc comment to match.

For a count of zero, `(-1) / 10` truncates to 0 in C#, so the button is hidden. The sibling `PlayersPanelScript` has the same condition and needs the same correction. Other places that decide whether the down button starts out visible probably use `playerCount / 10` too and still need a look. Tests should cover 10, 11, 20 and 25 players and check when the button hides.